Several SWIG-generated C# wrapper classes, including CTIEnums, declare IDisposable and a finalizer that calls Dispose(), yet they define neither Dispose nor a way to wrap an existing native pointer. The bindings therefore don't build, and native objects can't be released deterministically. They should build and free native memory correctly.

Right now CTIEnums has swigCPtr, swigCMemOwn, getCPtr and a finalizer that calls Dispose(), but it has no Dispose method. It also has no constructor that takes a raw pointer and an ownership flag. The sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) have the same gaps. So the IDisposable contract goes unmet, and any internal code that constructs these from an IntPtr probably can't compile. I'm adding the standard SWIG pair to each class. The first is an internal (IntPtr, bool) constructor that stores the handle and the ownership flag. The second is a virtual Dispose that locks on the instance and touches the handle only when it is non-zero.

When the wrapper owns the memory, Dispose clears ownership and then calls the matching BeldeRelAPI20PINVOKE.delete_X, then zeroes the handle and suppresses finalization. Keeping this exact shape matches the other generated classes, so any derived or partial code stays consistent. Calling Dispose twice has to be a no-op. Non-owning wrappers must never call delete. Each delete_X entry point still needs checking in the PINVOKE class. Tests should cover double Dispose, a non-owning wrapper, and finalizer after Dispose.